In the furniture placement code, the local that holds a looked-up cell is called `temp` everywhere. That includes the method that gathers the cells along a row or column for the current part, and the wall-switching branches in the move handling. The name says nothing about what the variable holds, which makes these already repetitive blocks harder to read and review. I want each of these locals to say what it is: a neighbouring cell being collected in one place, and the cell the furniture is about to be placed on in the other. Behaviour must stay exactly the same.

The collecting method starts with an empty `List<CellData>`, an `int id` and a `CellData temp` set to null. It then switches on `m_part`. Each case loops `i` from 0 up to but not including `m_height`. On each pass it computes a cell id with `CalculateCellIdByPosition`, passing a part constant (Part_Floor, Part_X or Part_Z) and a `Vector3` that varies `i` along one axis and takes the other coordinates from `cell.m_pos` or from zero. It fetches the cell with `GetCellById` and adds it to the result when it is not null. The same few lines appear six times, and each time the fetched cell is called `temp`.

Separately, in the move handling there are two branches that switch the furniture to the other wall. One runs when the direction is not Right on the Z side, and the other when `dir == MoveDir.Right && m_part == FurnitureConst.Part_X`. Each sets `Part`, computes an id from a rounded `m_furnitureCenter` coordinate plus `mainPos.y`, fetches the cell into a block-scoped `CellData temp`, and calls `SetFurnitureTRS(temp)` when it exists.

Nothing here is broken. The problem is readability. `temp` hides the different roles these locals play. In the collecting method the value is one of the cells lined up with the given cell, so I'll call it `nearbyCell`. In the move branches the value is the cell the furniture is about to snap to, so `targetCell` fits. The sibling edits in the trade panels follow the same idea (`template`, `confirmBtn`, `okBtn`, `cancelBtn`), so these names match that convention.

A larger refactor is tempting: pulling the fetch-and-add loop into a helper that takes a part and a position builder, or moving the `temp` declaration inside each loop. I'm choosing not to. The point is a reviewable rename with zero behavioural risk. Changing the variable's scope or structure would mix two kinds of change. So `nearbyCell` stays declared once at the top, initialised to null, exactly where `temp` was. In the two move branches the renamed variable stays local to its own block, so reusing the name `targetCell` in both does not conflict.

For edge cases, I need every use inside each case to be renamed together: the assignment, the null check, and the `result.Add` or `SetFurnitureTRS` argument. Otherwise a stale `temp` would fail to compile. Since `temp` was declared once in the collecting method, any use I miss would be a build error rather than a silent change. I also need to check that no other local or field in these scopes is already called `nearbyCell` or `targetCell`, to avoid shadowing. The loop bounds, the axis choices and the null guards all stay identical.

Testing is mostly a successful build plus a behaviour check. Placing furniture on the floor and on each wall should still return the same cells for the highlighted row or column. Moving left or right across the wall corner should still snap onto the same target cell. If there is an existing test that compares the returned list against expected cell ids for each part, it should pass unchanged.